Issuing a credit note from the credit-note form in Ventas is broken. The form does not compile cleanly because some type names it uses can be read more than one way. When it does run, the PARCIAL/TOTAL mark it writes on the sale header and on each affected sale line does not reliably match the stored code, so later lookups by that mark miss. I want a credit note to build and run end to end: the sale and its lines carry exactly the right partial or total code, the electronic document is generated, and the optional printout uses the FE ticket formatter.

Today the form writes the credit-note mark with two string.Format calls. One updates VentaDetalle per returned line. The other updates the Venta header. In both, the mark goes in as {0} with no quotes, while IdVenta and Item are quoted. The values are IdTipoAfectadoNotaCreditoParcial or IdTipoAfectadoNotaCreditoTotal. They are probably zero-padded text codes like the other ids in this schema ('0001', '0003'). Unquoted, the database reads such a value as a number. It can then store "3" instead of "0003", or reject it outright if the value is not purely numeric. Either way, anything that later filters on the exact code misses these sales. So I will quote {0} in both statements. That is the smallest fix and matches how the neighbouring ids are written. These are internal constants, not user text, so they need no EscaparSql. I am leaving the quantity and item handling as they are.

The other problem is name resolution. The file imports BRAVONOR.SyreZa.Winforms.Reportes.Ventas and also uses a bare Ticketera. Ticketera probably exists both there and in BRAVONOR.FE.Api.FormatoImpreso, so the compiler either reports an ambiguity or binds to the wrong class. The call made on it is Factura followed by Imprime, with the FE printer arguments, so the one I need is the FE.Api type. A bare Comun.FacturacionElectronica is also a trap. Because the class sits inside Formularios.Ventas, the name Comun can resolve to the sibling Formularios.Comun namespace before Winforms.Comun. I will write Winforms.Comun.FacturacionElectronica so lookup starts from the right place.

I could have tried a using alias or reordered the imports. But the same Ticketera clash shows up in another Ventas form, and there the fix is also to qualify it fully as BRAVONOR.FE.Api.FormatoImpreso.Ticketera. Using that same form here keeps the two files consistent. Full qualification also means I can drop the Reportes.Ventas import entirely. I should check that nothing else in this file still needs a type from that namespace.

Edge cases: the header update always runs, with PARCIAL when the return is by item and TOTAL otherwise, and the line updates use the same choice. Both must stay in step after quoting, so I change both statements together. impresoras[0] still throws if no printer matches the selected comprobante's IdImpresora. That is outside this fix, but it is worth noting for the tests, which need a printer row configured.

A test should create a sale, issue a partial credit note and a total one, and then read Venta.IdTipoAfectadoNotaCredito and the matching VentaDetalle rows. Both must equal the exact Parcial or Total code string, with no loss of leading zeros. SaldoAfectadoNotaCredito on each returned line must drop by the returned quantity. The test project's sales tests, which already log in and open a turno, are the natural place for this. The project also has to compile without ambiguity warnings.